In the POS key setup page, the handler that turns code values in the nested key grid into display text uses variable names left over from a customer-lookup pattern. The result string is called a customer name, and the query results are called customer names, even though they hold key type text, key function descriptions and on/off state labels. This misleads anyone reading or changing the code. Rename these locals so each one says what it holds, with no change to what the grid shows.

The cell-rendering handler finds ASPxGridView2 inside ASPxGridView1 and fills a template label for three columns. For KEY_TYPE it queries db.SYS_keytype by CODE_ID and takes CODE_TEXT. For the key function column it converts the cell to an int, queries db.POS_keyfunc by FUNCODE and takes FUNDESC. For the key state it writes "開" or "關" and sets the label colour to black or red. All three paths write into one local string named CustName. The two LINQ queries are both named customerName. Nothing here deals with customers, so the names are probably copied from another page, and they hide what the code does.

I'll rename the shared string to CodeText, since it always ends up as the label text derived from a code. The queries become keytypes and keyfuncs, matching the tables they read from. I could give each branch its own local instead of one shared variable declared before the branches. That would be a bigger structural change, though, and the shared variable does no harm because each branch sets it before writing lb.Text. Keeping the shape as it is keeps the change purely a rename and easy to review.

Behaviour has to stay exactly the same. The catch blocks still put ex.ToString() into the label. The foreach loops still keep the last matching row's text, and an empty string if nothing matches. The state branch still treats any value other than 1 as "關". I'm not touching any of these quirks. The names are locals, so no other member or file refers to them. The only risk is missing one occurrence, which would fail to compile. I need to check every assignment and every lb.Text line in all three branches.

There is no new logic to test. A manual check of the page is enough: key type codes still show their CODE_TEXT, function codes still show FUNDESC, and state 1 still shows "開" in black while other values show "關" in red. If any automated page tests exist, they should pass unchanged.